The framework's `Get` service locator is now a static class rather than a namespace. Files that still import `Priteza.Framework.Get` as a namespace no longer compile, and this level editor form is one of them. The form has to build again and keep behaving exactly as before. Its splash text, standard toolbar, work mode and view mode must still go through the shared UIManager instance, so every other holder of that instance keeps seeing the same state.

This form imports `Priteza.Framework.Get` and calls `UIManager` by its bare name. It sets the splash screen text during construction and hands the current view to `StandardToolBar`. `AddStandardToolBar` takes the shared toolbar from `UIManager` and moves it into `toolBarPanel`. The `WorkMode` and `ViewMode` properties read and write straight through to `UIManager`. Now that `Get` is a class, the namespace import is invalid. It has to become `using static Priteza.Framework.Get`, which exposes the `UIManager` accessor as a member. The form also imports `Priteza.Framework.UI`, which probably declares a `UIManager` type of its own. With both in scope, the bare name `UIManager` is ambiguous, or at best it resolves to something I did not mean.

To remove the ambiguity, I qualify every use in this form as `Priteza.Framework.Get.UIManager`. Every call here is instance-style: `SetSplashScrText`, `StandardToolBar`, `WorkMode` and `ViewMode`. All of them belong on the shared instance behind `Get`, not on the UI type. A shorter `Get.UIManager` would probably work too. Still, the fully qualified name does not depend on how `Get` resolves inside the `App.Apertures` namespace, and `ApertureCommands` already uses that spelling. I keep the `using static` import so the file stays consistent with the other call sites being migrated.

Elsewhere the same ambiguity has to be settled the other way for static helpers. `ResizeFormToScreen` and `GetInitialMainformScreen` should target `Priteza.Framework.UI.UIManager`, and `DocumentManager` needs the same per-call-site treatment. Other bare uses in this file still need a look. Beyond a clean build, a check should confirm that setting `WorkMode` or `ViewMode` on the form changes the shared UIManager's value. It should also confirm that the toolbar the form hosts is the shared `StandardToolBar` instance.